The logbook writer DAO does not build against the current data layer. It imports namespaces for schema migration and validation that the project no longer provides. It also refers to the alarm converter through a converter interface that is gone. The writer has to compile again so that alarm log containers keep being bulk-inserted.

The DAO imports three namespaces: SchemaMigration, SchemaMigrations and Validator. It also types the alarm converter as ILogContainerConverter. The data layer has been reworked, and the writer code here probably no longer uses anything from those three namespaces, so I can drop the imports. Elsewhere the converters are now addressed through the generic IContainerConverter, so for alarms I declare converter2 as IContainerConverter<LogContainer>. I still need to check that LogAlarmContainerConverter implements that interface for LogContainer and that its Convert(guids, containers) still returns the DataTable that alarmInserter expects.

Everything else stays as it is. The insert only runs when type == typeof(LogAlarmContainer). The additional data goes in first. Then the alarm rows go through the same connection and transaction with CommandTimeoutWriter. I should search the rest of the file for any other use of ILogContainerConverter or of the dropped namespaces. A test should write a batch that contains alarm containers and check that LogBookAlarmItems rows are inserted within the same transaction.